When a player restarts a mission partway through, they respawn at the start, but the mission stays on the stage they had reached and keeps showing that stage's objective, while only the first target comes back. A restart should return the player to the first stage, with its objective text and target, so the mission can be replayed from the beginning.

Today restartMission hides the crash panel, resets the player and the models, and in a mission re-enables allTargets[activeTargets[0]]. It never touches missionStage or txt_currentObjective, so the stage counter and objective text stay wherever the player was when they crashed. The first target then comes back while the stage logic still points at a later one. That mismatch is the bug, and the doc comment even describes it as the intended behaviour. I also need to rewrite that comment.

The fix stays inside the mission branch. I set missionStage to 0 and refresh the objective text from dataScript.objectivesText[activeObjectives[missionStage]], the same lookup the code probably uses when a stage advances. That is better than keeping a separate "restart" text. Targets for later stages that were already enabled probably still need a look, in case they stay active after a restart. A test should restart from a stage beyond 0 and check that missionStage is 0, the objective text matches the first objective, and the first target is active.